Across the drawing, labelling, undo and ID code, the kind of a physical object is told apart by comparing `typeIndex` against bare numbers: 1 for bays, 2 for fittings, 3 for positions. A reader has to remember or look up the mapping every time, and a typo such as a 2 where a 3 was meant compiles quietly and misfilters or mis-casts objects. I want these checks to say which kind of object they mean, wherever they appear. Behaviour must stay exactly the same: the same filters, image toggles, rotations, labels and IDs.

Today this rendering code decides what to draw by reading `ObjectOf.typeIndex`. The "nobays", "nofittings" and "nopositions" specifications drop drawings with `typeIndex` 1, 2 or 3. A switch on the same value picks `bayImages`, `fittingImages`, `posImages` or `posOfSaleImages`. The quarter-turn rotation casts to `PositionObj` only after checking `typeIndex == 3`. The position label pass groups drawings whose `typeIndex` is 3. A comment near the top even explains that 1 to 4 mean bays, fittings, positions and points of sale. That comment is the only one in this file tying the numbers to their meaning.

The same magic numbers come up in other files: the no-draw image switch, the display test switch, the selection reinsertion before redraw, the re-merchandising queue that keeps only fittings, the undo path for deleted bays, and the object ID and type name helpers. Several of those places cast straight to `PositionObj`, `FittingObj` or `BayObj` after the numeric check. So a wrong digit is a runtime cast failure, not just a display glitch. That is the real cost of leaving them as literals.

I will give `PhysicalObj` named constants for the three kinds, `TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition`, and use them at every comparison and case label. They have to be compile-time constants, not static readonly fields, because they appear as `case` labels. Their type must also match whatever `typeIndex` is declared as. An enum would read better still, but `typeIndex` is probably used as a plain integer in serialization and elsewhere. Converting it would touch far more code and risk changing stored values. Pattern-matching on the runtime type (`is PositionObj`) is another option. But it would change semantics if any subclass or wrapper ever reports a different index, so I keep the index comparison and only name it.

The point-of-sale value 4 is left as a literal in these switches for now. That leaves the switches half-named, and it is worth following up once a matching constant exists. The explanatory comments that still mention the numbers can stay, since they remain true. They become less necessary once the names speak for themselves.

Every call site has to be touched together, which is why the change spans the renderers, the undo/redo actions and the ID helpers. The rest of the project still needs a search for `typeIndex ==`, `typeIndex !=` and `case 1`/`case 2`/`case 3` inside switches on `typeIndex`. Remaining literals would still work, but they would undercut the point. I also need to confirm where each object class sets its own `typeIndex`. Ideally those assignments use the same constants, so the definition and the checks cannot drift apart.

A test should first pin the constant values to 1, 2 and 3. Existing saved planograms and any external code depend on those numbers. Beyond that, the behaviour should be checked as unchanged. Each of the "no bays", "no fittings" and "no positions" specifications should remove exactly its kind of drawing. Position drawings with orientation not a multiple of 4 should still be rotated. Position labels should still merge into one box per position. `PhysicalObjectID` should still produce strings like "P.2.F.5" for the third position on fitting 5.